When the instrument pauses a running analysis, the operator can either resume or stop it, but only the resume path is checked today. Stopping a paused analysis with StopOnFailure enabled should make the run report failure, end as aborted, and show the field it had reached rather than a count that has been reset. Both outcomes need to be guaranteed so operators can trust the reported status.

The existing test starts AnalyzeStagePointTask on a SydaLia host and spins up a thread. That thread polls RunStatus until it reports Pause, giving up after 30000 ms, and then calls host.Plugin.Resume(). It asserts that Run returns true, that the final status is RunComplete with Field 3, and that progress.txt contains "A_1 paused at". Nothing covers the case where the operator calls Stop instead. On the task side, the setup code sets _fieldsDone to zero alongside the particle counters. If that setup runs again while fields are already recorded in _visitedFields, the field count is probably wrong after a pause, and an aborted run would then misreport how far it got.

I am turning the test into a theory over a stop flag instead of writing a second near-identical test, because the host setup, the pause polling and the progress-file check are the same for both paths. The thread calls Stop or Resume depending on the flag. The task is built with StopOnFailure set to True, so stopping should surface as a failed run. The test has to pin down three things: Run returns the negation of stop; the status is RunAbort with Field 1 when stopping and RunComplete with Field 3 when resuming; and the pause message is logged in both cases. In the task, I initialise _fieldsDone from _visitedFields.Count and reset only the particle counters to zero.